When a validation rule refers to one specific option of a list question, the value lookup for that rule is wrong. If the same control of that question holds saved values for several options, the lookup returns one row per option instead of only the referenced one. The validation can then compare against the wrong number, or get duplicate rows. The lookup should return exactly the saved value of the referenced option and control. A reference with an empty value should keep reading the control as it does today, so that existing rules behave the same.

GetValidacionFRespuestaValor reads each rule reference from ValidacionFRespuesta whose Valor is not null. It LEFT JOINs DetalleValor, together with Cabecera for the PTID and project. The join matches on form, section, question, visit group and number, and IdControl. Nothing in that join looks at which option value the reference names. In DetalleValor, one control index can carry a row for each option value. The test fixture's control keys look like value_control, so "1_0" and "2_0" are probably two options sharing control 0. A reference with Valor "2" therefore picks up both saved rows, the 7 and the 8, and the caller reads whichever comes first.

The fix is to also require that d.IdValor equals r.Valor, and to accept any value when r.Valor is the empty string. The empty string stands for a reference to the control as a whole. That condition belongs in the ON clause of the LEFT JOIN and not in the WHERE clause. If it went in WHERE, a reference with nothing saved yet would disappear instead of coming back with a null Respuesta. Deduplicating in the caller or taking the first row would only hide the mismatch. I still need to check that IdValor and Valor compare cleanly as text, since Valor in the rule table is text.

The test should save two option values on the same control of question K, 7 under value 1 and 8 under value 2. It should register a rule whose reference B has Valor "2". Then it should assert that the valued lookup returns a single row, read with Assert.Single, and that the row says "8". It should also assert that ObtenerValidacionRespuestaEdit gives back "2" as the stored Valor. The other assertions in the test stay as they are.